When a module (eSpace) can't be found on the server, Service Studio says the environment was not found, even though the environment is reachable. Users are misled into troubleshooting their connection. The message should instead say that the module wasn't found on the server.

In this ServiceCenter code there are two failure branches, one looked up by eSpaceKey and one by eSpaceName. When the lookup fails, each builds its outgoing message with ServerCommunications.GetMessageId(CommunicationsMessage.EnvironmentNotFound). That message id describes the wrong problem. We did reach the environment; it's the module that is missing. The argument passed in is the key's DatabaseValue() in one branch and the eSpace name in the other, which only makes sense as a module identifier.

My fix is to point both branches at CommunicationsMessage.ServerApiModuleNotFound. I'll keep the same String[] argument so the message still names the key or name that was requested. I'm not changing the control flow. I still need to confirm that ServerApiModuleNotFound exists in the enum and that its message definition has exactly one placeholder. If it doesn't, I'll need to add it, along with its text. A test should force each branch to fail and check that the resulting message id is ServerApiModuleNotFound and that it carries the requested key or name.